InstalledCompatibility no longer builds, because it still refers to AutoCadCompatibilityVerdict.Unsupported and AutoCadCompatibilityVerdict.WillWork. The verdict enum now uses different names for those values. The class needs to compile again and keep listing the same unsupported and working AutoCAD products as before.

InstalledCompatibility calls AutoCadCompatibilityAdvice.EvaluateInstalledManifest(entries, hosts) in two places and filters the result by verdict. In one place it keeps the unsupported entries and in the other the entries that will work. For each kept entry it uses ProductName, or ReleaseCode when ProductName is blank. The filters still compare against Unsupported and WillWork, and the verdict type now names those values NotSupported and Supported. I update the two comparisons to the new names and change nothing else.

I could add aliases on the enum so the old names still resolve. That would keep two names for the same value, which invites confusion. Pointing the callers at the names the enum already uses is simpler. I assume each old value corresponds to its new name, and I still need to confirm that. I should also search for other uses of the old names outside this file. A test should build a manifest with one unsupported entry and one supported entry and check which names each list contains, including that a blank ProductName falls back to ReleaseCode.